Double-clicking an entry in a collection field does nothing when the field defines no edit action, or when the editor is read-only. Where the source offers a detail view, opening an entry should show that detail, even in a read-only editor, so users can still inspect items.

Today the collection control item builds EditCommand so that it only invokes itemsSource.EditAction, and it can execute only when IsEnabled is true, the item is non-null and an EditAction exists. Sources that supply just a DetailAction get no response to a double click. A read-only field, where IsEnabled is false, also gets nothing, even though looking at an entry changes no data. I pick the edit action first and fall back to DetailAction. Adding a separate detail command would need new bindings in the view, and a double click can only trigger one command anyway.

The IsEnabled requirement should apply only when a real edit action is in use. When EditAction is null and the detail action is running, the command may execute while disabled. When EditAction exists, a disabled editor still blocks it and does not fall back to the detail view; I keep it that way. A test should cover four cases: only DetailAction with IsEnabled false can execute, EditAction with IsEnabled false cannot, a null item cannot, and a source with neither action cannot.